If the world tutorial sequence is cancelled partway through, for example by leaving the scene, the camera and input stay locked and the loading screen is never released. A cancelled tutorial should put camera, input and loading screen back to normal so the game stays usable.

ShowWorldTutorial is an async UniTaskVoid. It calls LockCamera and LockInput, then awaits ShowWorldIntroTutorial, ShowCycleTutorial and ShowEmbarkTutorial one after another. If a token cancels one of those awaits, an OperationCanceledException unwinds the method. Nothing releases what was locked, so the player is left with a frozen camera, no input and possibly a stuck loading screen. On normal completion the later steps probably do their own releasing, so I don't want to add an unconditional finally that releases twice. Instead I'll wrap the body in try and catch only OperationCanceledException, then call ReleaseLoadingScreen, ReleaseCamera and ReleaseInput. That needs a using System.

I still need to check that calling ReleaseLoadingScreen when the loading screen was already released, or never held, does no harm. Cancellation can happen before the intro step finishes or after it. Other exceptions still propagate as before.

A test should cancel during each of the three steps and assert that camera and input are unlocked afterwards. It should also check that an uncancelled run behaves unchanged.